The file's using list carries several namespace imports it no longer uses. Among them are the converters helpers, the stock lot and serial objects, and the legacy services. The same clutter shows up across the framework. I want only the needed imports kept, so the files read cleanly and dependencies stay honest.

This file imports TalriBex.Framework.Converters.Helpers, the Estoque lot and serial object namespaces (EstoqueLotes and EstoqueSeriais) and TalriBex.Framework.Services.Legados. I believe none of their types is referenced in the body any more. They are probably leftovers from code that was moved or rewritten. The rest stays: fator de conversão objects, movement enums, Estoque, tank items, federal tax objects, Services.Dados, and the System collections and Linq usings. Removing dead usings is the straightforward fix. The alternative is suppressing the analyzer warning, which would only hide the noise.

The risk is an extension method or a type resolved only through one of these namespaces. Removing the namespace would then break the build. So I need to confirm that nothing in the file depends on them, for example a converter extension in Helpers. The same cleanup applies to several other framework files with their own stale imports. There is no behaviour to test. A clean compile with no new errors or warnings is the check.